The membership manager covers only basic account handling. There is no way to count accounts, look a user up by e-mail, lock, unlock, approve or disapprove an account, or force a new password that the user must change at the next log on. Administration screens also need searches by name, first name, last name, state or authentication mode, with `*` or `%` wildcards, sorting by any user column and page-by-page results with a total count. Without these, callers filter the whole user list themselves. Account changes should also update the last-modification date.

Today `GetAllUsers` walks `Storage.Users` ordered by `UserName` with `StringComparer.OrdinalIgnoreCase`, passes each entry through `Own` and adds it to a new `VGMembershipUserCollection`. The update path puts the caller's instance in place of the stored entry and calls `Storage.Save()`, but it never touches `LastModificationDate`. The password setter finds the stored user by id, falls back to the instance passed in, calls `SetPassword` and saves. Apart from that and the e-mail search, the manager has no filtered or paged queries and no state changes.

The group and role managers are gaining paged and wildcard queries at the same time. I want users to follow the same approach: one shared paging helper, `Common.VGPaging.Page`, and one wildcard matcher that groups and roles can call. So I make `Matches` internal static on this manager. It turns `%` into `*`, splits on `*`, and finds each piece in order with a case-insensitive search. A null or all-wildcard pattern matches everything, and a null value counts as empty text. The search is "contains" and is not anchored, which is what the summary text says.

I don't want a dozen copies of sort-and-page code, so every search goes through one private `Find(predicate, pageIndex, pageSize, sortBy, sortOrder, out totalRecords)`. It maps `VGPrincipalSortByColumnType` to a key selector, with null strings replaced by empty. The default `Name` key is the lower-cased user name, so name sorting stays case-insensitive like `GetAllUsers`. Each public search comes as two overloads. The one without paging calls the paged one with page 0, `int.MaxValue`, `Name` and `Ascending`, and `VGPaging.Page` treats that page size, or any size of zero or less, as "return everything". A negative page index is clamped to 0. `GetAllUsers` keeps its ordering but builds the collection from a sequence, so the collection needs a constructor that takes an `IEnumerable`, and I still need to check that it has one.

For state changes I add a `Change` helper that follows the existing stored-or-passed pattern. It applies the change to the stored copy, and also to the caller's instance when that is a different object, so the caller sees the new state. It then stamps `LastModificationDate` on the stored copy and saves. The update path gets the same date stamp on the instance it stores. `UnlockUser` also resets `FailedPasswordAttemptCount` and always returns true. `LockUser` records `LastLockoutDate`. `ForcePassword` first checks the password with `runtime.ValidatePassword` and throws `ArgumentException` on failure, then sets the password and `MustChangePasswordAtNextLogon`. Through `Change`, `SetPassword` can run twice when the instances differ, which I need to confirm is harmless. In `FindUsersByState`, any state that is not Approved, Pending or IsLocked means "not locked out". The authentication-mode filter uses a bitwise overlap, so `None` matches no one. `GetPrincipalCount(moduleName)` returns 0 because there are no authentication modules here.

This depends on several other types. I need the `VGPrincipalSortByColumnType` enum and `VGPaging`. The `VGMemberShipUserState` enum needs Approved, Pending and IsLocked, and the `VGAuthenticationMode` enum must have `None` and combine as flags. `VGMembershipUserSupport` needs a usable default constructor. The user type needs `IsLockedOut`, `LastLockoutDate`, `FailedPasswordAttemptCount`, `IsApproved` and `MustChangePasswordAtNextLogon`. Each of these still needs a look.

Tests should pin down the following:
- Paging returns the right slice and the full total, and a page size of zero or `int.MaxValue` returns everything.
- Sorting works ascending and descending on several columns, and name sorting ignores case.
- Wildcard patterns such as `a*c`, `%x%` and an empty pattern behave as described, including with null names.
- Lock and unlock persist to storage and show on the caller's instance, and unlock resets the failed-attempt count.
- `ForcePassword` rejects a password the policy refuses and sets the must-change flag.
- `LastModificationDate` moves forward after an update and after a state change.
- `GetAllUsers` keeps its case-insensitive name order.